The menu UI's layer is written as a bare literal all over the menu code: the number 5 in sprite and text init calls, and 32 as the raycast mask in MenuController. These are hard to read and easy to let drift apart. The UI layer should be defined once and used everywhere, with menu rendering and input unchanged.

In MenuController, the fade overlay from `_mirinorFade.Init` is put on layer 5. Awake sets `_layerMask = 32`. That is 1 << 5, but nothing in the code says so, and a search for the layer number would not find it. Menu.Awake already builds its mask as `1 << 5`, and its comment explains that layer 5 is Unity's built-in UI layer, where raycasts hit menu colliders. The same 5 is repeated in Menu, StatusMenu, MapMenu and probably other files. I'll point every site at one constant, `DemonRebellionStatic.GAMEOBJECT_UI_LAYER`.

I'll build the mask as `1 << DemonRebellionStatic.GAMEOBJECT_UI_LAYER` rather than adding a second mask constant. That way the mask is computed from the layer and cannot fall out of step with it. The constant must stay 5, or sprites will leave the layer the menu cameras and raycasts expect. A test should check that MenuController's mask is still 32 and that the fade sprite's layer equals the mask's bit. I also need to search the remaining menu files for other literal 5s used as a layer.